The MTU300 parameter tab can write a beacon's memory but cannot read it back. A read is now being added. It has to address its frames exactly the way writing does. When the direct RS232 connection is checked, the frames carry no beacon name or number. Otherwise they carry the ID and number from the form. If both of those are empty, the user gets the same 1017 warning and nothing is sent. Reading and writing must never disagree about which beacon they talk to or when they refuse to go ahead.

Today the write routine in this module decides the frame destination inline at its start. If chkRS232Directo is checked, IdRemoto and NumRemoto become empty strings. Otherwise it checks txtIDBaliza and txtNumBaliza. When both are empty it shows MsgBox with mvarCadenasRecursos(1017) and leaves with Exit Sub. When at least one has text, it copies both fields. The condition uses And, so a beacon with only a name or only a number still goes ahead. That decision is buried in a Sub, so the new read routine (MTU300_LeerMemoria) has no way to reuse it.

I could copy the block into the reader, but the two would then drift apart. The reader's frames, such as "$MTUPC,02,,,0,35" in direct mode, must match the write frames byte for byte in their address fields. So I'm moving the decision into a public function, MTU300_DestinoTramas, in this module. It fills IdRemoto and NumRemoto ByRef and returns False exactly where the old code did Exit Sub. The warning stays inside the function so both callers show the same message. Each caller then just does "If Not … Then Exit Sub". I keep the check as it is, And included, because changing it would quietly change when a write is refused.

In the writer, the two locals now need empty initial values. Passing an unassigned String ByRef draws a compiler warning, and the initial values make the direct-connection result obvious. The comment saying the ID and number are also encoded into frame 0's data moves along with the logic. That is still true for writing, even though the reader only uses the values as the address. The reader also has to call the function before it clears tabER. If the 1017 warning fires, the form should be left untouched.

A test should cover three cases. With direct mode checked, both values come back empty and the function returns True. With direct mode off and both text boxes empty, it returns False and the write sends nothing. With only one field filled, the function returns True and passes both texts through. The frames the write routine sends for a given form state should be the same before and after this refactor.